The grid configuration dialog on the search result page is only partly covered. The current test picks a column by setting the selection in code and clicks Hide without moving the focus, so it never exercises what a user actually does. Nothing checks that Down changes the grid's column order, that the dialog lists columns in the grid's real order afterwards, that Show brings a hidden column back, or that ticking a hidden column's Visible box shows it. It also doesn't check that Show and Hide follow the active row's box. I want all of this checked, driven the way the mouse drives it.

Today the test opens the dialog once and checks that it lists the columns in the band's `Header.VisiblePosition` order. It then selects the colAxis row by clearing `Selected.Rows`, adding the row and setting `ActiveRow`. After that it clicks Hide through `ui.Click` without focusing it, sets colTime to ascending in the sort grid, and clicks OK the same way. Afterwards it asserts that colAxis is hidden and that the visible order, excluding colAxis, is unchanged. So only the hide and sort path is covered, and only in a form that skips the focus changes and cell clicks a real user causes. A click that takes the focus can end an edit or move the active row, so a dialog that passes the current test might still fail in use.

I want every interaction to look like the mouse. Buttons are focused first and then clicked through a small `press` helper. Rows and cells are chosen with a `SearchUi.ClickCell` helper that raises mouse down, up and click at the centre of the cell, or of the row selector when no column key is given. Because the result grid can be treated as a `DataGridView`, I measure the order from `DisplayIndex` over all columns rather than the band's `VisiblePosition`. That is the order the user sees, and it stops depending on which columns happen to be hidden.

The dialog is opened twice, so I wrap the shared steps in one `configure` action. It opens the dialog, asserts that the listed Ids equal the grid's order filtered to the listed Ids, clicks the colAxis row selector, runs a script and presses OK. Running that listing check on the second opening is what proves the dialog picks up the grid's new order after Down and OK.

In the first script I press Hide and expect colAxis's Visible cell to be false. I also expect Show to be enabled, since it should follow the active row's box. I then make projectName active, press Down and set colTime ascending. Afterwards colAxis must be hidden and colTime must be sorted ascending, with times in ascending and not descending order. The saved template checks stay as they are. For the order, I first assert that colUserName follows projectName in the original order, so the expected result is not built on a wrong premise. The expected order is then the original with those two swapped and everything else in place. `order()` no longer filters hidden columns, so colAxis keeps its slot in this comparison.

In the second script I press Show while colAxis is still active from the row-selector click. I then click the Visible cell of toleranceOffset, a column I take to be hidden by default. That click should both activate the row and tick the box, after which Show must be disabled. On OK, both colAxis and toleranceOffset must be visible in the result grid.

These assertions will probably fail against the current dialog in places. The handlers for Down, Show and Hide, the button enabling, and the checkbox click in the columns grid still need a look and likely fixes. The same pass adds a `ScrollToEnd` helper. With it, the result page test asserts that the horizontal scroll bars bring the last result column and the last two tolerance columns fully into view.